After a race scene is left and a new one loaded, the old player gear shifter still reacts to Move input, because the input asset outlives the scene. The destroyed shifter should stop responding, so only the current race's stick animates and changes gears.

In Construct, PlayerGearShifter subscribes ShifterMoveInput to both performed and canceled of the Player map's Move action, and nothing ever unsubscribes it. The InputActionAsset is injected and outlives the race scene. So after a scene change the asset still holds a delegate to the dead shifter. The next stick movement runs its handler against destroyed components, such as the old shifterAnimator. PlayerCar has the same problem with its Accelerate and Clutch lambdas. It needs its own fix: keep the lambdas in fields so they can be removed.

For the shifter, ShifterMoveInput is already a method, so a method-group unsubscribe removes the same delegate. I only need to keep the asset in a field set in Construct, and unhook both events in OnDestroy. OnDestroy matches the lifetime I care about. OnDisable would also drop input while the shifter is merely inactive, which I don't want. A test should go to a second race and send clutch input. It should then check that the first race's GearShifter animator shows no further activity.